Touching SystemFunction for something trivial, such as EmptyFunction or constructing an entry, runs its type initializer. That initializer loads the statutory requirements domain from the database, so tests and simple callers end up needing a database. The domain should only be read when the function catalogue is actually built.

Right now s_StatutoryRequirementsDomain is a Shared ReadOnly field set from DomainCollection.Instance(DomainEnum.ServiceProviderStatutoryRequirements). Because it is a field initializer, it runs as soon as anything on SystemFunction is touched, including members that have nothing to do with the catalogue. DomainCollection.Instance probably goes to the database. That blocks the new database-free tests, which build documents and inspection objects from DataTables and will likely reach SystemFunction along the way.

The smallest fix is to turn it into a Shared ReadOnly Property with the same name that calls DomainCollection.Instance each time it is read. Callers such as Load then keep compiling unchanged. I am choosing this over a Lazy(Of Domain) so I do not cache a stale or failed instance, and because DomainCollection probably caches the domain itself anyway. I still need to check that nothing reads the domain during type initialization, for example through another Shared field. A test should touch SystemFunction.EmptyFunction, or construct a SystemFunction, with no database available and expect no exception.